The falling-pitch sounds for losing, the curse and death don't fall the way they are meant to. Each should slide evenly from its start pitch down to its stated end pitch over its length (for example 240 Hz down to 95 Hz for the curse). Instead the pitch drops about twice as fast and overshoots the end value, ending near or below zero, so the tail sounds wrong. The three sweeps should land on their stated end frequencies.

The Lose, Curse and Death sounds compute a frequency with Mathf.Lerp(start, end, t / d) and multiply it by t inside Saw or Mathf.Sin. For a sweeping tone the phase has to be the integral of the frequency, not the current frequency times t. The heard frequency is the derivative of f·t, which is f + t·f′. With a full lerp over d, that reaches 2·end − start at t = d. For Lose (170→85) that is 0 Hz. For Curse (240→95) it is −50 Hz, and for Death (110→40) it is −30 Hz. So all three sweep twice as steeply as intended and fold through zero at the end.

The smallest fix that keeps the one-formula lambdas is to treat f as the mean frequency played up to t. For a linear sweep that mean is the lerp at half the normalised time, t / (2d). Then f·t is the exact integral, and the heard frequency runs linearly from start to end. I'll add a comment in Curse so nobody puts the factor back. The same holds for its detuned partner at f * 1.06, which stays proportional. Keeping a running phase would also work, but Build takes a pure function of (t, d), so that would mean more restructuring. Any other sweeps in the file that use the same pattern probably need the same look. A test should estimate the instantaneous frequency, for example from zero-crossing spacing near the start and the end of each clip. It should confirm these land at the start and end values, with nothing negative or folded.